In the card data-access methods that update and delete a card, the value returned by the database command is stored in a local named `id`. That name suggests a record identifier, but the value is only a success indicator. Readers can misread these methods. The local should be renamed so it says what it holds, with no change in behaviour.

The update method runs `helper.ExecuteCommand(updateCards, parameters)` and returns false when the result is -1, true otherwise. `Del(Card obj)` runs a delete keyed on `CARD_NUMBER` and returns `id != -1`. In both methods the local is called `id`, yet it is never used as an identifier. It only feeds the -1 check. I do not know for sure what `ExecuteCommand` returns otherwise, probably an affected-row count or an error sentinel. Either way, `id` is misleading, especially in a class that elsewhere deals with real card and person ids.

I am renaming it to `result` in both methods. It is a neutral name that does not promise a row count I have not confirmed. I am keeping the existing comparisons as they are. The ternary in the update method could be simplified to match `Del`, but I am leaving it so this stays a pure rename. Nothing outside these two methods changes and no signatures change. Existing tests should pass untouched: true unless `ExecuteCommand` yields -1.